When an animation frame has no cell for a part, that part's renderer is turned off, and nothing turns it back on when a later frame or animation has a cell again. Only SetPartVisible restores it. So after "jump" hides the arm, playing "walk" leaves the arm missing. Parts should reappear whenever they have content, while still honouring parts the caller hid with SetPartVisible.

Right now the frame update in SbdPlayer handles a missing cell by falling back to cell 0 and setting sr.enabled to false. The branch that has a real cell never touches sr.enabled, so the renderer stays off. The obvious fix is to set enabled to true in that branch. But that would override a part the caller hid through SetPartVisible, because SetPartVisible only flips go.renderer.enabled and that state is lost on the next frame. So I'll keep a per-part visible flag on PartInfo, defaulting to true. SetPartVisible writes it, and the cell branch applies it. Cell-less frames still force the part off, whatever the flag says.

In SetData, when a new resource set replaces the current one and the parts are released, I'll also clear _currentAnimeRef. The old one probably points at part indices that no longer match, and that is worth a quick check. The test should play "jump", hide "head", then play "walk". It should show the arm re-enabled and the head still off.